Armour currently takes a flat amount off every direct hit. Any unit whose armour is at least the attack's damage then takes only its minimum damage, so heavily armoured units become close to immune and weak attackers do nearly nothing. Armour should reduce damage in proportion to how much is dealt, so that every armour value still lets some damage through. Separately, a unit that fails to drop its resource pickup when killed should still die properly.

Right now Hit lowers direct damage by subtracting armour: the damage is hitpoints minus armorOverride, or minus config.Armor when there is no override. It is then raised to the minimum of hitpoints and config.MinDamage. Effects with DamageEffect.None skip this. Because the subtraction is flat, a small hit against high armour always falls to MinDamage, and armour value scales badly across weapons. I'll change it to a ratio in which damage is hitpoints times 100 divided by (100 + armour). Armour 25 then lets four fifths through, so it takes a fifth, and nothing reaches zero. I'll clamp armour at zero first. A negative override or config value would otherwise make the denominator small or negative, and at -100 it would divide by zero. The MinDamage floor stays as it is, still capped at hitpoints. The doc comment has to describe the new formula, because the balance numbers in configs now mean something different. Those configs probably need another look.

In the death drop loop, DropResource runs for each resource with a positive amount. If it throws, for example because a pickup prefab is missing, the exception escapes and the rest of the death never happens. I'll wrap that call and log the exception with Debug.LogException so that the death still goes through. I prefer this to checking specific preconditions, because I can't be sure every way it fails.

Tests should pin down a few things. Armour 0 should pass damage unchanged. Armour 25 on 100 damage should give 80. Negative armour should behave like 0. MinDamage should still apply. A DamageEffect.None hit should ignore armour. A throwing DropResource should still leave the unit dead.